The sweep components in the Heteroptera plugin are hard to read and maintain. Their variables and handlers have cryptic names (the click handler `Clicx`, curves called `C` and `Raili`, a plane `ssrc`, a flag `custsect`, a point `ray`, a rectangle `rs`). Because of this, it is hard to follow how the rail, the profile section and the sweep frame relate. Please give this component and its sibling sweep components clear, consistent names so they can be maintained together. Nothing should change for users: the menu options, saved toggle settings, inputs, messages and sweep results must all stay the same.

This component reads a rail curve, an x and a y value, and an optional section curve. It duplicates the rail, and if the rail is a closed polyline it moves the seam to 0.5. It then builds a starting plane. Normally that plane is the perpendicular frame at the start of the rail. When the "Horizontal" option ("hb") is on, the plane is built from the start tangent crossed with the world Z axis instead. If a section was supplied, the section is moved from a world-XY plane placed at a point of its clipping box onto that start plane. Otherwise a centred x-by-y rectangle is built on the plane. The profile is then swept along the rail. Two context-menu items, "Roadlike" and "Horizontal", share one click handler.

The problem is readability, not behaviour. Names like `C`, `Raili`, `ssrc`, `custsect`, `ray` and `rs` hide what each value is for. The handler name `Clicx` says nothing about its role. The sibling components use similar letter-soup names, such as `Lingobid`, `_fito`, `_isdeg`, `qv`, `va` and `mm`. So I want one vocabulary across the whole set. The input curve becomes `section` and the incoming GH rail becomes `railInput`. The "was a section given" flag becomes `hasSection`, the start plane becomes `frame`, the clipping-box point becomes `anchor`, the fallback shape becomes `rectangle`, and the handler becomes `Menu_Clicked` everywhere. `Rail` and `Profile` already read well, so I leave them as they are.

I could go further and pull the shared frame-building code into a helper, since the same tangent/cross-product block appears in the sibling component. I am not doing that here. A pure rename keeps the change easy to review and carries no risk of changing geometry. Extracting helpers can come later, once the names make the duplication obvious.

Some things must not change. The `GetValue`/`SetValue` keys "fito" and "hb" stay as they are. They are probably persisted with component state, so renaming them would silently reset users' saved toggles in existing definitions. The handler still tells the items apart by comparing `sender.ToString()` with the menu text, so the item labels "Roadlike" and "Horizontal" must stay exactly as written. The undo label "Enabled Changed" and the `type1`/`type2` message strings also stay the same. `Clicx` is public, so before renaming it I should search the project for any other references to it. Most likely only the menu wiring uses it.

The same renames have to go into the sibling sweep components at the same time. That covers the one that takes an explicit anchor point and both variable-sweep classes, including the obsolete one. Otherwise the plugin ends up half-converted. In the variable-sweep classes the private fields `_fito` and `_isdeg` can become `_roadlike` and `_useDegrees` freely, because they are plain fields rather than stored keys.

To check the work, the project has to compile cleanly, which catches any missed reference. Beyond that, a test or manual check should confirm that both menu items still toggle and that their checked state reflects the stored values. It should also confirm that loading a definition saved before the rename keeps its Roadlike and Horizontal settings. Finally, the swept brep should be the same for the rectangle path and the custom-section path, in both frame modes, and the component message should be unchanged.